The InOut_Traffic report classes do not build. Every place that counts the non-empty event rows or statutory rows for a report adds one to a small byte counter with a plain addition, and the compiler rejects that assignment. I want these counting statements to compile again without any change to what is counted: the same positive-code event rows, and the same non-blank statutory rows, with the existing stop-on-null behaviour. The reports must show exactly the rows they showed before. This matters because nothing else in the reports project can be built or shipped until these statements compile.

Each report section first counts how many rows it needs to print, then loops over those rows. For events, it walks `TotalAllEvents` from zero up to `Length / 3` and adds one to `CountEventPerReport` for every row whose column 0 is greater than zero. For statutory items, it walks `TotalAllStatutory`, breaks at the first null code cell in the sections that check for it, and adds one to `CountStatutoryPerReport` when column 0 is not blank after trimming. The display loops that follow use a `byte i` against those counters, so the counters are probably declared as `byte`.

That is why the build fails. In C#, `byte + int` is evaluated as `int`, and assigning an `int` to a `byte` needs an explicit conversion. `CountEventPerReport = CountEventPerReport + 1` is therefore a compile error wherever the field is a byte. The compound form `CountEventPerReport += 1` compiles, because compound assignment inserts the narrowing conversion itself. That explains why the neighbouring class that already uses `+= 1` builds, while these explicit additions do not.

Three fixes are possible. The first is to widen the counters to `int`. That would ripple into every `byte i` loop and into any other code that reads these fields, and I would need to check all of those uses. The second is to rewrite each statement as `+= 1` or `++`. The third is to keep each statement as it is and wrap the sum in an explicit `(byte)(... + 1)`. I am taking the third: it leaves the field types and loop types untouched, and it makes the narrowing visible at the point where it happens. I will make the same edit in the other report class that uses the plain-addition form, in both its event and statutory counts. The class already written with `+= 1` needs no change for this.

The cast narrows in an unchecked context by default. If a table ever had more than 255 qualifying rows, the counter would silently wrap around to zero. That was already true of the `+= 1` form elsewhere, so this change adds no new risk. It is worth keeping in mind, though, because a wrapped count would just show too few rows. Also, the casts themselves alter no counting rule. An event row placed after a zero row is still counted, even though the display loop only walks the first `CountEventPerReport` rows. A whitespace statutory code is still skipped without ending the count, and a null code still stops it where a `break` is present.

Nothing here should alter the data the reports receive or the fields they fill. The counters are reset to zero before each count in the same way as before, and the row lookups and the time formatting using `TimeSpan.FromMinutes` are outside these statements.

To verify, the first check is that the project compiles. Beyond that, a test should set up `TotalAllEvents` with a mix of positive and zero codes, including a positive code placed after a zero row, and assert that the event count equals the number of positive rows. A second test should set up `TotalAllStatutory` with blank, whitespace-only, non-blank and null code cells, and assert that the count includes only the non-blank cells before the first null. Running both tests for each report layout that uses these counters would confirm the behaviour is unchanged across every report section.